Exiting the account leaves the app half signed in. Only the access token is cleared, and the stack unwinds to whatever root page is there, not to the landing page. Signing out should drop all stored user data and return the user to the landing page, the same as on a fresh start.

Today ExecuteExitCommand awaits _service.Logout(), calls SimpleDataStore.GetDefault().RemoveAccessToken() whatever the response holds, and then PopToRootAsync. The service has moved to LogOff, and the login flow now stores the whole user through Settings.SaveUser. So removing only the token leaves the saved user, account and password behind. Login now also removes the landing page from the stack once the home page for the role is pushed, so popping to root no longer reaches the landing page. I am assuming that root is a home page.

I will call LogOff and keep ignoring its response, so a failed call still signs the device out. Then I call Settings.ResetSettings(), probably the counterpart of SaveUser. Before popping, I insert a LandingPage built with ViewFactory.CreatePage<LandingViewModel, Views.LandingPage>() ahead of App.Navigation.NavigationStack[0]. PopToRootAsync then ends on it, matching how App's redirect handler is meant to place it. I prefer this to resetting MainPage because it reuses the existing stack. It does assume that App.Navigation and this view model's Navigation are the same stack, which I still need to check. A test should log in, then exit, and confirm that the stack holds only the landing page and that the stored settings are empty.